The headless driver that replays scripted menu commands and prints the open menus cannot exercise the game's Facebook client at all. Some of its public calls are reached from no menu button, so a script has no way to trigger them. Online runs also set only the game server, with no sign-in service, and the printout never shows the Facebook profile picture even after it has loaded. I want a script command that calls a named public method of the game's Facebook client. I want online mode to provide a sign-in service. I want the output to report the picture once it is loaded.

Today Main sets only the GSServer handler through GSHost when the first argument is "online", with or without "fake", and then starts the scenes. The step parser knows `wait`, `server`, `key` and the `Menu.Handler`/`Menu.m_Field` forms. Describe walks the open menus under MenuManager and prints their texts, pictures and toggles. Nothing in this loop touches the Facebook side. A method on BattleshipFacebook that no menu calls therefore can't be reached from a script. A login never happens in online runs because no sign-in service stands behind it, and the picture it loads never shows up in the output.

I'll add a `facebook <Call>` step. It looks up the public method by name on BattleshipFacebook through reflection and invokes it on AppController.Instance.FacebookClient with no arguments. I could route this through a menu handler like the other steps, but the point is to reach calls that no menu exposes, so going to the client directly is the honest route. Reflection keeps the driver free of a hard-coded list of method names. I won't step the engine after the call the way `server` and `key` do. I still need to check whether a following `wait` is what lets asynchronous work such as a picture download complete.

In online mode, and only there, I'll create a Facebook.Unity.FBService and call its Use() before Scenes.Start, because the client probably binds its service during startup. Both "online" and "online fake" will get it. The fake flag still only removes the server's opponent. The offline path stays untouched. I still need to check that FBService and Use exist with that shape in the stub layer, and how the client behaves when no service is set.

For the output, Describe will look up a DebugImageFB in the scene. If its Image has a sprite, it appends a line naming the texture's width and height. Before anything loads, the null-conditional chain keeps the line absent. I should still check that DebugImageFB always carries an Image component, because GetComponent returning null would throw. The header comment and the Describe summary should mention the new command and the new line. The scripts worth pinning down are offline runs that never print the picture line, online runs that print it only after the login and a wait, a `facebook` call reaching a method with no button, and a mistyped method name failing loudly rather than silently.